The group-wise sales report misallocates tax. Each tax line on a bill is split across all of the bill's item groups, including groups whose tax structure does not carry that tax. Groups that do carry it are therefore under-credited, and the tax rows do not add back to the bill's tax. The opening "from" date also depends on the culture: in month-first locales the first of the month comes out wrong. The bill and tax listing further down comes back in no particular order. Tax should go only to groups that carry it, and the other two issues should be fixed.

Three things in this report need attention. The biggest is the per-group tax split. For each group of a bill, ir2 holds the group's gross item amount in "amt" and its tax structure in "TAXID". The ds3 query returns each tax line on that bill whose code belongs to the group's structure. The share is then computed as taxamt × group amt / totamt. Here totamt is the bill's gross item amount over every group, so the denominator includes groups that never bear the tax. Take a bill where a 60 group carries a tax of 18 and a 40 group is exempt. The 60 group gets 10.8 and nobody gets the other 7.2, so the group tax rows no longer add back to the tax.

The denominator should be the gross amount of only those items on the bill whose structure includes the tax code. I'd rather compute it in the same ds3 query than loop over groups in C#, because the query already has the bill, POS and date parameters. A correlated subquery can sum ITEM_QTY*ITEM_RATE from POS_ITEM_TRN_DATA, joined to POS_Group_MST, for the same dt and posid. It keeps only Order_No values that belong to the bill in POS_Order_trn_data. It also keeps only item TAXIDs that appear as TaxStruID in POS_TAXSTRUTRN against a.TAXID. Returned as strutamt, it replaces totamt in the tax share. I need to check that this sum uses the same measure as ir2["amt"], qty × rate gross. Otherwise the shares won't add to the tax.

I'll keep payments on totamt. A settlement covers the whole bill, so splitting it by each group's share of the bill gross is still right. The comment there currently says "in the same proportion as the taxes above", which will no longer be true. I'll reword it to state the bill-gross basis directly. I'll also update the tax comment so it says the split covers only the groups whose structure holds the code.

There is an edge case. If strutamt came back null, Convert.ToDouble on an empty string would throw, and a zero would give an infinite share. I expect it is at least the current group's own amount, because ds3 only returns codes in this group's structure. That holds only if the item rows behind ir2["amt"] are the same ones the subquery selects, so I need to confirm the bill-to-order link matches how the group amounts are built.

The date default builds "01/M/yyyy" and parses it with the current culture. That works only where day comes first. In a month-first culture it yields the wrong date, January of that year with the month number as the day. Building the DateTime from the system date's Year and Month with day 1 removes the culture from the picture. The later "yyyy/MM/dd" formatting of the parameters stays as it is.

The bill/tax adapter query, in both its all-POS and single-POS forms, has no ORDER BY, so SQL Server returns rows in whatever order the plan gives. Ordering by b.dt, b.POSID, b.BILL_NO keeps each bill's tax rows together and lists bills in a stable order. Tests should pin down four things. The first is the 18 / 60 / 40 case above, where only the 60 group carries the tax and must get the full 18. The second is a bill where two groups carry the same tax, which must split by their combined amount. The third is that payment rows still add back to the payment. The fourth is that the default from-date is the first of the month under both a day-first and a month-first culture.